The tax example does not walk the quick-tax flow on real data today. Its UpdateTaxStatus step runs against whatever happens to be in TUFO_ReportBasic, and nothing sets up the company tax info, industry type or tax-area setting that the tax checks read. I want the example to seed what those steps need, create a report, record its tax info for a period, change its tax state, and print the resulting period and state. That way the output shows the flow actually working.

Right now Tax(name) builds a QuickTaxBE, shows CheckBeforeTax("1") and CreateLastMonthTaxData, then calls UpdateTaxStatus("2026-11", "20") inside Example002.Show. It prints ReportName and taxState from TUFO_ReportBasic. Nothing inserts the rows these methods probably depend on, so no EAP_Account in CALVERIXSystem, no Eap_IndustryType in CALVERIXCenter, and no tufo_taxSetting for area 11. The checks are likely to fail or report missing setup. No report has been given tax info, so the status update has nothing meaningful to act on. The period "2026-11" also probably does not match the yyyyMM form the tax code uses.

My plan is to seed those rows with plain executeNonQuery calls at the start of Tax. The company name comes in as a parameter. The industry code is '1' and the tax area is '11', matching the stubs in the shared setup: TradeKind returns "1", and a new IEnumService maps TaxArea 11 to 北京, so it has to be registered with ServiceFactory. Seeding through SQL is simpler than going through service APIs that may themselves need this setup.

Next I create a report with the existing CreateReport(CreateTemplate(name), ...) helpers. I call UpdateTaxInfo with its ID parsed to int, period "202611" and state "10". Then UpdateTaxStatus("202611", "20"). The final print includes taxPeriod, so it should show the report at 202611 with state 20. The last two calls sit outside Show, so any exception there is not caught and printed. If the inserts run against an already seeded database they may collide, and that still needs a look.